Round-bar lifting loops can only get their anchoring lengths from a fixed bar length. Every other length definition leaves both lengths at 0. A user-given anchoring length, or a length read from the specification's table by concrete lifting strength, should produce real anchoring lengths.

Right now the anchoring-length code only handles FIXED_BAR_LENGTH, which splits dLength in half between the two sides. Any other eLengthDefinitionType leaves both lengths at the 0 the callers start with. I want ANCHORING_LENGTH_GIVEN_BY_USER to apply dLength to each side. I also want ANCHORING_LENGTH_BY_LIFTING_STRENGTH to look up GetRoundBarAnchoringLengthTableValue using the rounded bar diameter and the concrete lifting strength. The lifting strength has nowhere to live yet, so the capacity-check values class needs a MaterialData member, created in the constructor so it is never null, with a getter and setter.

Only oConcrete.dLiftingStrength is meaningful here, and only the round-bar plug-in sets it, so I'll keep it out of the readiness check and say so in the doc comment. The plug-in's UI and data binding probably still need to write this value. A test should check that a user-given length appears on both sides, that the table value is used for each lifting strength, and that fixed-length halving still works.